The world map HUD has no badge on its quest button, so players miss quests that are waiting for them. It also has no handler for opening the world minimap, in either its normal or teleport form. The HUD needs both.

Today WorldMapHUD handles compasses and the gauntlet button, but nothing reflects quest state and nothing reacts to the minimap buttons. For the badge, I'll add a serialized GameObject for the icon that designers wire up in the prefab. A public refresh method sets it active from QuestManager.HasNotifIcon(). I'm keeping the decision in QuestManager and not in the HUD, so the rule for when a quest "needs the player" has one home. The catch is that something must call the refresh method when quests change and probably when the screen opens, so those call sites still need a look. A missing icon reference in the prefab would throw, so the field has to be assigned.

For the minimap, I'll use one click handler that takes a bool. This follows the pattern of the existing click handlers and avoids two near-identical methods. UI buttons can pass the bool from the inspector. The handler calls UnityScreenManagerGame.ShowWidgetScreen with TeleportMinimap when the bool is true and with WorldMinimap when it is false. Both screen enum values need to exist. A test should check that the icon's active state follows HasNotifIcon() and that each flag opens the matching screen.